The Kendall tau tests describe their cases in terms of history rather than intent. One data row is labelled "the reported case", a test name says ties "no longer" inflate tau-a and tau-c, and the assertions note what the values "was". Readers who don't know that history can't tell what is being checked. The tests should state the expected behaviour and why the expected numbers are right.

The theory row and the fact for tau-a and tau-c on x = 1,1,2,3 and y = 1,2,2,3 are worded around an earlier defect. The first row is tagged "the reported case". The fact is called TiesNoLongerInflateTauAAndTauC, and its comments say the results were 1.0 and 1.125 (above 1). Once the fix is settled, those remarks describe a state the code is no longer in. They tell a reader nothing about why 4/6 and 0.75 are correct. I want the names and comments to state the invariant instead: tied pairs count as neither concordant nor discordant, and tau-c stays inside [-1, 1].

The asserted values and tolerances stay exactly as they are. Only the wording changes. I rename the fact to TiesDoNotInflateTauAAndTauC and relabel the first row as one tie in x and one in y, so it matches the style of the other rows' comments. For the comments I check the arithmetic. Of the six pairs, (1,2) ties in x and (2,3) ties in y, and the remaining four are concordant, which gives tau-a = 4/6. For tau-c, m is 3 and n is 4, so the denominator n²(m−1)/m is 16·2/3. Then 2·4 divided by 32/3 is 0.75. Writing that derivation into the comment lets a later reader recheck the expected value without knowing the history.